The enemy spawner script is hard to read and maintain. Almost every expression is wrapped in redundant casts to int, float or string. A warning suppression covers the whole class. Switches go through throwaway temporaries. The spawn-point picker has a misspelled name. The enemy-type roll ends in a single line of nested ifs and elses whose pairing is easy to misread. I want the file cleaned up so the spawning logic can be followed and safely changed. Wave timing, spawn mix, score bookkeeping and the red-enemy limit must behave exactly as they do now.

The class drives spawning in two modes. In adventure mode ChangePawnRate picks the interval from pawnFa thresholds against playerCol.totalScore. Otherwise the wave check advances waveScore by a growing waveScoreDif, cycles rateNum through pawnRateThree and steps proNum through the mix arrays. ChangeEnemyKind rolls a whole-percent value, walks the running sums of pro to choose currentEnemyID, and adds that type's points to totalScore and, for most types, a blue count to currentBlueNumber. None of that logic needs to change. The problem is how it is written. Nearly every operand is cast to a type it probably already has, as in (int) playerCol.totalScore, (int) rateNum, (float) pro[((int) 0)] and ((string) (...)) around string concatenation. The running-sum conditions become unreadable chains of nested float casts.

I want to strip the casts rather than add helpers such as a cumulative-sum loop. The existing code already compares against explicit sums of pro, and keeping that exact shape means I am rewriting the syntax without restructuring the branches. Whether a loop would be clearer is a separate question. This is only safe if the types match what the casts assume. I still need to confirm that playerCol.totalScore, score and currentBlueNumber are ints, that pro and pawnRateThree are float arrays, and that MapSelect.currentRank is an int. If totalScore were a float, dropping the (int) cast in the wave and target comparisons would change rounding behavior. The same goes for the score == totalScore equality. pawnRate = 100 becomes an implicit int-to-float conversion, which gives the same value.

The switches on MapSelect.currentRank, proNum and currentEnemyID go through a local num that is never reused. Switching on the field directly is equivalent. I will also drop the file-wide pragma for warning 109. It only matters if some member uses a new modifier that hides nothing, so I should check the rest of the class for that. If the warning reappears I will remove the stray modifier rather than restore the pragma.

The riskiest part is the last branch of ChangeEnemyKind. There, a chain of "if if if … else … else … else" sits on one line. Each else binds to the nearest unmatched if. So the innermost else pairs with the red-limit check and gives type 1. The middle else pairs with isAdventure and gives type 8 outside adventure mode. The outer else pairs with the range check and gives type 0 when the roll exceeds the full sum. I will spell this out with braces that keep exactly that pairing. Getting it wrong would quietly change how often red enemies appear.

ChoicePwanPoint becomes ChoosePawnPoint, and its local rNum becomes num so it is not confused with the float rNum in ChangeEnemyKind. The method is public and virtual. I need to search the project for other callers, overrides, and any string-based invocation such as SendMessage or Invoke, since those would break silently.

For testing, I would pin ChangeEnemyKind with a fixed pro and controlled rolls. Boundary values should land on the same IDs. A repeat should still collapse to type 0, and the per-type score and blue-count increments should be unchanged. Adventure mode should return type 8 only while totalScore exceeds pawnFa[4] and totalRedEnemy is under 3, and type 1 otherwise. Non-adventure mode should always return 8 in that band. A wave sequence test should confirm the same waveScore progression, the rateNum wrap to 0 with a huge wave, and the +70 score bump at mix step 7.